The monster behaviour tests build their arena room by hand. They register the scene, lay the wall border, add the hero's parts and collider, create the input manager, and load and settle the scene. The room systems tests build the same kind of room with their own helpers. The two copies can drift apart from the room the start really builds, so the tests could end up checking a different room than the game uses. Both test classes should share one room-building path that matches the start.

Today the Room helper in MonsterBehaviourTests does everything inline. It registers an "Arena" scene whose root carries Blocker, BattleGround, BattleManager and AIManager. It walls the edge cells of width by height and places a tagged Hero with a body, the player parts and a collider. It creates a DontDestroyOnLoad "Input" object with a Rewired InputManager if none exists. Then it loads the scene and calls Settle. RoomSystemsTests, meanwhile, derives from EngineTest and keeps a private Cell helper plus manual tag assignment. So the same room setup lives in several places, and each copy has to follow the start by hand.

I'll have the helper call RoomTest.Arena(width, height, heroCell, ...) instead. That helper probably already does the registration, walls, hero, input and loading, but I still need to check how far it goes. Inside the callback I find "Hero" under the room and add the Animator and AnimationManager these behaviour tests need, then pass the room on to fill. The helper still returns GameObject.Find("Room/Hero"), so that path has to stay valid; I need to confirm that Arena names its root "Room" and its hero "Hero". In RoomSystemsTests I switch the base class to RoomTest and replace Cell with the shared Place, which takes the tag directly; plain objects use Tags.Untagged. The existing tests should pass unchanged. That will show the shared arena behaves the same for walls, the hero's turn and the monster moves.